The titulos query throws an InvalidOperationException and the whole listing fails whenever a record has no consumption or no compensated value. Records with missing readings should still load, with the computed consumption values treated as zero, so users can see their titles.

In the loop that builds each title, ValorConsumoTotal multiplies item.Contrato.ValorKwh by item.Consumo.Value. ValorConsumoConcessionaria multiplies it by (item?.Consumo - item?.Compensado).Value. Consumo is nullable, and the lifted subtraction is null if either operand is null. So .Value throws on any record with a missing reading. That one record aborts the query. Nearby fields already handle null safely: ConsumoTotal and Injetado use ?.ToString, and the comment on the concessionária energy says a null result gives null text.

My fix is to switch both multiplications to GetValueOrDefault(), so a missing reading makes the whole multiplied quantity zero and the value becomes 0. I could make the value properties nullable instead, but that changes the DTO shape and may affect consumers I would have to check. A test should cover null Consumo, null Compensado, and both present, such as 300 and 200 giving 100 times ValorKwh. None of these should throw.